The template builder classes and methods in the settings views have opaque numbered names such as XamlClosure_23.Build_5. A reader cannot tell what any of them builds. Give them descriptive names that say which row, item or card each one produces, with no change in behaviour.

In this dialog, BuildMappingItem calls XamlClosure_23.Build_5 and passes it a DialogRoot wrapping the dialog. That nested class is partial and is defined elsewhere. Its method builds one row of the mappings list, and it relies on the root object being this dialog because the tap handler lives on the dialog instance. The name says none of this. The numbering is also reused across views: Build_5 means something different in the provider settings and in the hands-free settings. I'm renaming the class to MappingRowTemplate and the method to BuildMappingListRow, and I'm updating this call site and its doc comment to match. The DialogRoot argument stays as it is.

A rename done in only some places won't compile. The partial class declaration, the method definition and the comment that refers to its ColumnDefinitions all have to change together. The other views are getting the same treatment. For this file, building the project and confirming the mappings list still renders with working row taps is the relevant check. No logic changes, so the rename alone can't alter behaviour.